The helper that runs after a track is selected or deleted is named MajCheckBoxes. The name suggests it updates the split checkboxes, but it only enables and darkens the name and start line fields. Readers are misled. It should have a name that says what it does.

The summary comment on MajCheckBoxes says it enables and darkens the name and start line fields when a track is selected. The same comment says it does not fill the boxes or touch the split checkboxes, which stay disabled until New is pressed. So the name contradicts the documented behaviour. "Maj" is also unclear, probably short for "update" in another language. Anyone reading either call site, the selection handler or the delete branch next to RemoveAt, would expect checkbox state to change there. I'll rename it to EnableTrackFields, which matches the comment and the other English names. I'll leave the body and the comment alone.

The method is private, and both call sites are in this file. Both must be renamed together or the build breaks. A project-wide search for the old name is still worth running for any string or reflection reference. There is no behaviour change to test. The existing selection and deletion flows should enable the same fields as before.